The engine-backed test classes, for the guide, the battles and the menu jobs, each carry their own copy of the code that boots the game the way a fresh player process would. The copies have already drifted apart. The guide tests reset the key-control and payment statics, but the battle and menu copies do not, and every copy names its temp folders differently. A fix to the boot sequence has to be made in several places and is easy to miss in one. I want a single shared way to open the game for tests, so that every test starts from the same clean process state.

Right now the guide test class has its own `Root()` built on `CallerFilePath`, which walks two directories up from the test file. It has a `NewDir()` that makes a GUID-named folder under the temp path, and a `Boot(dir)`. `Boot` sets `GSDK_INTERNAL`, calls `EngineLoop.Reset()`, and nulls every non-Unity, non-generic `_instance` static by reflection. It then clears `UIControlG`'s control list and key state, resets `GSDKpay.inited` and `IsInternalNetwork`, points `ProjectRoot` and `PersistentDataPath`, runs `Player.Start(false)`, and runs until idle. The battle and menu test classes each open the game with nearly the same sequence, but theirs lacks the `UIControlG` and `GSDKpay` resets. That gap is how state from one test could leak into the next within the "engine" collection.

The cause is copy-and-paste across test classes. The fix is to move this code into one static helper that the test project shares. I'll call it `TestGame`, with `Root`, `NewDir`, `Open(dir, testScene)` and a `Menu(prepare)`. `Open` takes the guide version as its base, since that one is the most complete. It also clears `UIPackage.Missing`, because that is process-wide state a new process would start without. `Player.Start` currently always gets `false`. I'll expose that as an optional `testScene` parameter so callers that need the other mode can ask for it without copying the boot again. `NewDir` can use `Directory.CreateTempSubdirectory` with a single prefix instead of building a GUID path by hand.

I could instead have made a base class the test classes inherit from. That would tie every fixture to one hierarchy and hide where the boot happens. A static helper keeps the calls explicit, as in `TestGame.Open(TestGame.NewDir())`, and works for the menu and battle helpers too. The battle `Menu(team)` becomes a thin wrapper that passes a `prepare` callback to reset and fill the team list. The menu-job tests call `TestGame.Menu()` directly.

In this file the edits are mechanical. `Boot(NewDir())` becomes `TestGame.Open(TestGame.NewDir())`. The restart tests keep their shape of opening, saving a guide step, and reopening on the same dir. The out-of-process key-sequence test uses `TestGame.Root()` both for the working directory and for finding `guide-keys.txt`. `Root()` moving to another file matters here. Because it resolves from `CallerFilePath`, the default argument is the file of the caller, not the file where `Root` is declared. So the helper file has to live at the same depth as this test file, or the two-level `..` walk lands somewhere else. The now-unused `System.Reflection` and `System.Runtime.CompilerServices` usings go away.

There is one edge case with the shared `Menu`. It asserts that the main menu is up and then clears `EngineLoop.Errors`. The battle helper's old version did not clear errors, so battle tests that look at errors will now see only those raised after the menu opened. That is probably what they meant. Also, the battle and menu tests gain the `UIControlG`/`GSDKpay` resets. A battle test that accidentally relied on leftover key state may now behave differently, and I'll still need to run the whole collection to see whether any do.

The guide tests themselves should keep pinning the same behaviour. A new game shows guide step 0 and the guide battle. A saved step resumes after a restart, meaning a second `Open` on the same dir, and a finished guide restarts at the main menu. These restart cases are what really test that `Open` resembles a new process. If any singleton or static survived, a resumed step might pass for the wrong reason. Running the three classes together in one collection, in varying order, is the check that the shared reset is complete.